On machines whose culture uses a comma as the decimal separator, sound delay and volume values such as "0.5" fail to parse and come out as 0. The same happens to skin bullet speed and zoom. The dot-decimal values in the tables should read the same everywhere, whatever the user's locale.

SoundTemplate reads Delay and volume with Single.TryParse(value[2/3], out ...). That overload uses the current culture. Under a culture like fr-FR, "0.5" is not a valid number, so TryParse fails quietly and leaves 0. Sounds then play silent or with no delay, and nothing reports an error. The table data is always written with a dot, so the parse should be tied to the invariant culture instead of the machine's. I pass NumberStyles.Float with CultureInfo.InvariantCulture rather than swapping the current culture around loading, which would be global and fragile. The Int32 and Boolean parses don't depend on the decimal separator, so I leave them alone.

SkinTemplate has the same pattern for BulletSpeed and Zoom, and its comment refers back to SoundTemplate, so I fix both together. A test should set CurrentCulture to fr-FR and reset ConfigManager. It should load a sound row with "0.5" and "0.25", assert the exact floats, and restore the culture in a finally block.